Under Mono, the tool search window (F_ZnajdzNarz) shows only tool-room stock when it is opened modally from the main window. It leaves out what employees are holding and what is out for regrinding, even when tool pickup is enabled in the main window. On Windows the same window lists those rows. The cause is how the window decides whether pickup is enabled: under Mono the main window's controls read as disabled while a modal window is open over it. The search should use the pickup state the main window had when the search was opened, so the results match on both platforms.

Today F_ZnajdzNarz builds its query by binding six smallint document-code parameters: @Pobranie, @Zwrot, @Zakup, @Likwidacja, @Regeneracja and @ZwrotZReg. Each one is taken from the Tag of a main-window button only if frmMain.btnPobierzNarz.Enabled is true. Otherwise it is bound as DBNull. The comment there explains what NULL does: every KodDok IN (...) test becomes unknown, so blocks 2, 3 and 10 return nothing and only tool-room stock is left. That is the intended result when pickup really is switched off. It is wrong when pickup is on and Enabled merely reads false.

That false reading is what happens under Mono. While a modal window is up, Mono reports the owner window's controls as disabled. This search window is opened modally from F_Main, so by the time the query runs, btnPobierzNarz.Enabled is false and all six codes become NULL. The button's real setting plays no part. On Windows the Enabled check doesn't hit this, which is why the two platforms give different results.

My fix is to read btnPobierzNarz.Enabled once in the constructor, straight after FindFormOpen<F_Main>() returns frmMain, and keep it in a readonly bool. Every one of the six checks then uses that field. One alternative is to look at the Tag values by themselves, but that would drop the deliberate behaviour of switching the codes off when pickup is disabled. Another is to add a public flag on F_Main that does not depend on Enabled. That would work, but it touches the main form and duplicates state. I still need to confirm that Mono has not yet disabled the owner by the time the constructor runs. It probably hasn't, because the window is constructed before ShowDialog is called. Capturing the value once also means the search no longer depends on any later change to the button while it is open. I think that is acceptable, because a modal window cannot outlive a state change in its owner in practice. The Tag values are still read at query time; only the gate moves.

The other window with the same pattern, the detail window that binds @Pobranie and the related codes from the same buttons, has the same bug. It needs the same captured field, and its comment should say the Enabled state is taken as the window opened. A shared helper would be neater, but the two forms don't share a base. A small field in each keeps the change local.

For the test, I want to drive F_Main through its actual button handler, so the window opens modally, wait for the loading progress window to finish, and then inspect the grid. The StoreCodeList setting needs the regrind codes WR and ZR added next to PN, ZN and PZ. The test then lends a tool to an employee, and the extra regeneracja argument on the movement helper lets it also issue a tool for regrind. Finally it should assert that the search lists the employee's held quantity and the regrind rows, not only tool-room stock.